Several comments about models the program lacks (ingrowth other than None, bark thickness, sapling damage, and the fertilization growth effect) explain the gap by pointing to an early point in the project's version history rather than to the program itself. A reader of the code has no reason to care about that history, and the wording goes stale as the code moves on. The comments should say plainly that the program has no such model. They should keep what they say about behaviour: recorded bark values are kept, saplings stay at damage None, and other ingrowth models stop the run.

The file header, the summary on BarkThicknessFunction, and the summaries on GetIngrowth, AssignBarkThickness and AssignPlantDamage all explain a missing model by saying it is absent from the project's earliest revision. So does the note at the end of the growth region about FertilizationGrowth, which Fertilizer calls. That is a statement about history, not about the code a reader is looking at. Anyone who does not know the project's past has to guess what it means, and it stops being true, or at least stops being useful, once the code has moved on. The fix is to say what actually holds: the program has no such model.

I could remove these notes entirely, but they carry real information that callers depend on. They say that with any ingrowth model other than None the simulation stops with a model error, that bark thickness stays as recorded until a BarkThicknessFunction is set, and that every sapling keeps the degree None that each new period starts with. So I keep every sentence and only reword the part that names where the gap comes from. I keep the phrasing close to the current text so the notes still read the same way. I rewrap lines where the new wording changes their length. No code statement changes. The setter on BarkThicknessFunction and the behaviour of the methods stay exactly as they are.

The same phrase probably appears in comments in other files, so I search the whole project for it and fix each one in the same way. That keeps the documentation consistent. There is no runtime behaviour to pin down here. The existing tests should still pass unchanged, and reviewing the search results should confirm that no reference to the project's history is left in the comments.